Path lookup in ContentFileSystem matches each segment case-insensitively and takes the first entry in ordinal order. When a folder holds names that differ only by case, an exact-case request can resolve to the wrong sibling. An exact-case match should win, with case-insensitive matching kept as a fallback.

Right now the resolver loops over the path segments. For each one it calls Entries, which returns the files or folders directly in the current folder in ordinal order. It then takes the first entry whose file name equals the segment under OrdinalIgnoreCase. On a case-sensitive file system, "Data" and "data" can sit side by side, and ordinal order always puts "Data" first. So a request for "data" silently lands on "Data". My fix is to look for an exact ordinal match first and fall back to the case-insensitive search only when that finds nothing. A request that differs in case from every entry still resolves the same way as before.

Doing two searches means walking the enumeration twice. Entries currently returns a lazy IEnumerable that would hit the disk again on the second pass. I'll have it return a materialized string array, which also keeps both searches on the same snapshot. Tests should cover three cases: siblings that differ only by case, where each exact request resolves to its own entry; a mismatched-case request, which still resolves; and a last segment that is a directory.